If a project's input database has been deleted or moved, the carbon curve tool should ask for a replacement. When the user cancels that prompt, it should stop cleanly: no result and a final "exiting tool" message. Nothing guarantees this path today, so a regression could go unnoticed.

The existing tests around the carbon curve plugin cover cases like overwriting an existing copy, where the user gets the CC_OverwriteExisting prompt and then CC_ExitingTool. None of them covers a source project whose input database is gone. I want to pin that down: open the "Forest" project, remove sourceDb, queue a Cancel answer for the dialog that should appear, and check that RunPlugin returns null and that the last message is CC_ExitingTool. Before deleting I need GeneratedDataset.Utilities.EnsureConnectionIsClosed(), because an open connection probably holds the file and File.Delete would fail.

I check only the final message, not the whole message list as the overwrite test does. The tool may say something first about the missing file, and I don't want the test tied to that wording. What matters is that cancelling leads to a clean exit with no output, not a crash or a run against an empty path. If the plugin doesn't do this yet, the test will show it. Then I'll look at how it finds the input database and handles the cancelled picker.